The fractal iteration loops keep the last step's change in a variable with a meaningless generated-looking name (complex2, c2, complex3). That hides what the perturbation check is being fed. The variable should read clearly and consistently across all fractal classes, with behaviour unchanged.

In this Mandelbrot-style loop, complex2 is seeded with (z*z)+c−z, which is c here because z starts at zero. Inside the loop it first holds the previous z and is then overwritten with z minus that previous z. So what CheckPerturbation receives is the change made by the last step. The name says none of that. The sibling fractals use complex2, c2 or complex3 for the same role, and that makes the shared pattern hard to spot.

I am renaming it to zOld in every fractal that has this loop, so the pattern reads the same everywhere. The name fits the moment it holds the previous z and loosely covers the difference. I could have split it into a previous-z variable and a separate delta, but that changes the loop's structure. I want a pure rename. Evaluation order, the seed, the escape check and the final decrement all stay as they are. A test should pin down that iteration counts for fixed pixels are unchanged, including points that hit _maxIterations and points stopped by the perturbation check.